The calculator misbehaves in several small ways. Typing "sin(30." or "2*sin" and pressing "=" freezes the window. Backspacing over a decimal point can later let a second point into the same number. The sign toggle does nothing on a decimal such as "2.5"; it should give "(-2.5)". Setting the rounding from the keypad overwrites the value handed back to the calling window. Clearing the input resets whether the window was opened from another window, and hiding it does not. So OK can appear or vanish at the wrong time, and stale values can be handed back.

The freeze comes from the function-name loop in the "=" path. It repeats the regex rewrites while the text still contains "sin", "cos", "tan", "faku", "log", "√" or "ln". Each rewrite only matches when the text ends in something other than a dot. So with "sin(30." or a bare trailing "2*sin", no pass changes anything, the name stays, and the loop never ends. I'll keep the value from before each pass and also stop when a pass leaves the text unchanged. The leftover letters then reach the later checks, which should refuse the text. Skipping the loop altogether or rejecting these inputs up front would duplicate that validation.

The backspace routine reads the character left of the cursor and moves the sm counters back before that character is removed. For "." it decrements counterDecimalPoint. The comment I'm updating explains why that is wrong: a digit typed after the point has already set the counter back to 0, so the decrement can drive it below 0. Setting it to 0 when a point is deleted is what the counter should read then, whether or not digits followed. I'd like a test on the state machine that deletes a point after digits and checks that only one point is accepted afterwards.

The rounding dialog writes the keypad text into Global.HöhenÜbergabe and then reads it back from there. That global is what gets handed to the calling window, so choosing a rounding quietly replaces the calculated result. The text is already in the hidden TextBox, test.Text, so I'll parse that directly and leave the global holding only calculated values. The range check (at least 0, below 15) and the round-half-to-even step stay as they are.

The window-open state is the subtle part. Cancel_Ok_true, which clears the input and the state machine, also sets TRVomMainWindow.TROpenMW and TRoffen.ÜberprüfungZustand to false. That means a plain clear in the middle of a session changes how the window thinks it was opened. Meanwhile wind_Calculator_IsVisibleChanged runs on show and hide alike and sets OK from whatever TROpenMW holds at that moment. I'll move the bookkeeping into that handler. On show, it empties Global.HöhenÜbergabe so each opening hands back only what is calculated in it. On hide, it clears TROpenMW so the next opening from a field shows OK. Cancel_Ok_true then leaves the open state alone. TRoffen.ÜberprüfungZustand is no longer reset there, so I still need to check where else it is cleared and make sure it doesn't stay stuck after a hide.

The sign toggle lists '.' and ',' among the operator characters. For "2.5" it finds the dot and takes the operator branch, but the regex there needs a character that is neither a digit nor a dot, so nothing matches and the text comes back unchanged. A dot belongs to the number, so I'll drop '.' and ',' from that list. "2.5" then takes the branch that handles a lone number. The loop also runs up to a hard-coded 7, which would overrun the shorter array, so it will use rechenzeichen.Length.

The test for the sign toggle should pin "42" to "(-42)", "3+4" to "3+(-4)" and "2.5" to "(-2.5)". The loop fix deserves a check that "sin(30." returns and is refused instead of hanging. The open-state change is UI-bound and probably needs a manual check: open from a field, clear, close, then reopen normally.